Several error codes returned by the LEC session layer carry numbers that do not match the numbering the rest of the system expects. Failures get reported or interpreted as the wrong kind of error. The codes for invalid parameter, network connection, remote access, broadcast type, timeout, data exists, state error and not found need to carry the right values.

The session class defines its result codes as public uint constants. Success is 0, Error_CommunicationLink is 2 and Error_Exception is 23, and those three are right. The other eight are off: InvalidParameter is 6, NetworkConnection 7, RemoteAccess 11, BroadCastType 13, Timeout 19, DataExists 24, StateError 27 and NotFound 28. Anything that compares or shows these numbers, probably including the peer or caller decoding a session result, will name the wrong failure. I am moving them to 9, 10, 13, 15, 24, 26, 29 and 30, and leaving Success, CommunicationLink and Exception alone.

Changing only the constant values keeps every reference by name correct without touching call sites. The old and new values overlap, though. The new Timeout is 24, which is the old DataExists, and the new RemoteAccess is 13, which is the old BroadCastType. Any literal number used elsewhere, or any stored or logged code, could silently mean something else. I still need to search the project for hard-coded literals. A test should pin each constant to its exact value and check that all the codes are distinct.